On the payroll detail screen, if a user clicks to add a new record and types into the fields before any record exists, the screen still reports itself as unchanged. The typed values can then be dropped without a save or a prompt. Edits made to a blank new record should count as changes.

Right now ChangedData returns false as soon as _paydetail is null, and valid stays true. So after AppendNewData nothing typed into the agent, bank or national ID fields, and no payment type chosen, is ever seen as a change. I need to compare the screen with the empty state that ClearTextEditValue leaves: all five text boxes empty and rdgPaymentType at index 0. I'm inferring that this is the cleared state from the radio group's index, and I should confirm it in ClearTextEditValue. If everything still matches, return false as before. Otherwise run BindModel so valid reflects validation, and return true.

I'm not taking the snapshot path used for loaded records, because there is no model to snapshot. BindModel probably creates or fills one, which I should also check. A test should cover three cases. An untouched new screen reports no change. Typing a value, or picking another payment type, reports a change. A value that fails validation leaves valid false.